Every UI test that drives the form through ProgramDriver repeats the same ceremony: start the driver, wrap the body in try, and call Close in a finally block. In SettingsTests each test does this twice, once to save and once to restart and read back. The boilerplate hides what the tests check and makes it easy to forget the cleanup, which leaves a form and its timer alive. Tests should be able to scope a running program with the language's normal disposal pattern. Teardown behaviour must stay exactly as it is.

Today ProgramDriver derives only from MarshalByRefObject and exposes a Close method that stops its timer and disposes the form. In the settings tests, the first half of each test writes values and clicks btn_Save. The second half starts a fresh driver on the same config file and asserts what it loaded. Both halves use a try/finally around Close, and the second half reassigns the same local variable. The start and search tests follow the same pattern.

The cleanest fix is to make ProgramDriver implement IDisposable and rename Close to Dispose, keeping its body as it is. Each try/finally then becomes a using block. I could add Dispose alongside Close, but two names for one teardown invites mixing them, so I am renaming. Because each half of a test becomes its own using block, each can declare its own program variable and the reassignment disappears. The first driver is still disposed before the second starts on the same config, as it is now, so the read-back half still sees a closed first instance. Other callers must follow the rename. SearchedProgram's Dispose calls Program.Close and needs to call Program.Dispose. While I am in ResultsTests, I will pull the repeated Shift-JIS encoding lookup into a local.

No new test is needed, because the assertions stay the same. The existing ones should still pass, in particular the save-then-restart checks, such as txt_ApiKey reading "app2" after a save and txt_Tax staying "10" after refused saves. Those checks confirm that disposal still happens between the two starts.